The web tests that start the app on its host each prepare the database themselves, and they do not agree. Some hard-code a database named `dravator` with fixed credentials. Others read Config/ConnectionString.txt. Several tests create it in their own constructors, and the mailbox tests carry private copies of the host helpers. When a test's setup fails partway, the host it started keeps running. The database should be made once, from the configured connection string, before any test in the shared "Database" collection runs. Any host left running should be stopped when the collection finishes.

Right now `WebHostTests.CreateDatabase` opens a raw connection with a fixed server, user and password and runs CREATE DATABASE IF NOT EXISTS for `dravator`. The `WebHostTests` and `AdministrationTests` constructors call it. Another test class builds the database inline from its `Connection` string, and `MailboxTests` does neither. That means the configured connection string and the database the tests actually create can drift apart. The reason this step exists at all: at start, the host waits a minute for a missing database, which is longer than nginx waits for the first answer. A missing database therefore shows up as a confusing timeout on the first request.

The `[Collection("Database")]` attribute already serialises these tests, so the natural fix is a collection fixture. I'll declare the collection with a `WebDatabase` fixture whose constructor calls `CreateDatabase` once, before the first test in the collection. `CreateDatabase` will read Config/ConnectionString.txt through a `MySqlConnectionStringBuilder`, keep the database name, blank it out, and create that name with backtick quoting. That is the same approach the other class already uses inline. I then drop the per-constructor calls and the inline copy.

The fixture can also cover the leak. xUnit does not call Dispose on a test whose constructor threw, so its host keeps running. I'll have `Host` record each started port in a static `Started` list and remove it on "stop <port>". The fixture's Dispose then stops whatever remains. It iterates over `ToArray()` because `Host` changes the list while the loop runs. A known limit: `Host` asserts on the exit code before it records anything, so a failed start or stop leaves the list as it was.

`MailboxTests` should reuse `WebHostTests.Repo`, `Free` and `Host` so its host is tracked too. It should also create `ng_mailaccount` before the try block. It is probably worth checking that its class sits in the collection. In another class, the first warm-up request should go through a plain WebClient in its own session rather than through the shared send helper. As a check, I would start from a server without the configured database and confirm the tests pass, and confirm that no start.sh host is left running after a test whose constructor fails.